Using skill 1 (Meteor Dash) or skill 2 on an enemy that is already dying from a tap counts as a second kill. It pays gold again and advances quest progress again. A dying enemy should ignore skill hits, so each enemy pays out and counts toward the quest exactly once.

CheckHP0Enemy sets isWaitDieAnimation once HP reaches zero. Taps and team hits check that flag and return early, which is how a death gets handled only once. GetHitSkill_1 and GetHitSkill_2 never look at the flag. They subtract the skill damage from nowEnemyHP and go on. So a skill fired during the death animation probably reaches the zero-HP handling again, paying gold and bumping quest progress a second time. The fix is an early return on isWaitDieAnimation at the top of both skill hit methods. For skill 1 the return comes before the camera shake, so a dying enemy gets no shake either. I keep skipping the attack-pause check, which the skills already don't do, and only add the death check. The doc comments on CheckHP0Enemy and the skill methods need updating to match.

The test should kill an enemy with one tap, then use skill 1 right away. It checks that gold is unchanged and quest progress still reads 1/5. After that, the skill test has to wait out Meteor Dash's cooldown before using skill 1 again.